When loading the dictionary XML named by the dictionnaryConfigFile setting fails, for example because the file is missing or malformed, the cached document stays set but empty. Later calls then get that empty document and never retry the load. A failed load should leave nothing cached, so the next call tries again once the file is fixed.

The getter checks whether _factory is null. If it is, it assigns a new XmlDocument to _factory first and only then calls Load on the path read from dictionnaryConfigFile. If Load throws, _factory already holds the empty document, so the null check is false from then on. Every later caller gets a document with no content, and nothing reports that the load never completed. The fix is to build and load a local XmlDocument and assign it to _factory only after Load returns. An exception then leaves _factory null, and the next call tries again.

The schema-mapping, functoid and SYMPHONIA factory holders have the same assign-then-load order. They get the same treatment so all the loaders behave alike. A test should make Load fail once and check that the next call, with a valid file, loads and returns the document instead of an empty one.